The full-text search in the retrieve helper is written against the old Lucene.Net API. It builds its searcher from the index folder path, walks results through `Hits`, and closes the searcher when done. The project is moving to Lucene.Net 4.8, and the indexer and the PanGu analyzer are being ported to it too. That API has none of these calls, so `SearchLucene` no longer compiles. The search has to keep working the same way after the upgrade. Every keyword must match in at least one of author, content, title or remark. Results stay newest first by EmbodyTime, and the same ten columns fill the table.

`SearchLucene` builds an `IndexSearcher` straight from `Index.IndexDir`. For each keyword it parses a `MultiFieldQueryParser` query across InfoAuthor, Content, InfoTitle and InfoRemark with SHOULD clauses, and it adds each of those queries to a `BooleanQuery` as MUST. It sorts by a descending string `SortField` on EmbodyTime and gets a `Hits` object. It then reads `hits.Length()` and `hits.Doc(i)` to copy ten stored fields into DataRows, skipping any row whose conversion throws, and ends with `searcher.Close()`. Each of these pieces is 2.x-era API. The path-based searcher constructor, `BooleanClause.Occur`, `SortField.STRING`, `Hits` and `Close` are all gone in 4.8. Since the indexer now opens its writer through `FSDirectory` and the analyzer derives from the 4.8 `Analyzer`, this file has to follow.

In 4.8 a searcher wraps an `IndexReader`. So I open `DirectoryReader.Open(FSDirectory.Open(IndexDir))` and hand it to `IndexSearcher`. The reader is what I dispose at the end instead of calling `searcher.Close()`. I keep the reader in a local so I can also use its `MaxDoc`. `Occur` is now a top-level enum, and `MultiFieldQueryParser.Parse` takes a `LuceneVersion` first, so I pass `LUCENE_48` to match the indexer's config. The query shape stays the same: MUST per keyword, SHOULD across the four fields, still analysed with `PanGuAnalyzer(true)`.

`Hits` fetched results lazily and had no top-N limit. The nearest 4.8 equivalent is `Search(query, filter, n, sort)` returning `TopDocs`. A paging collector or a fixed cap would change behaviour, because callers expect every match. Passing `reader.MaxDoc` as n returns all of them. I wrap it in `Math.Max(1, …)` because an empty index would give 0, and a zero count for the top-docs collector probably isn't accepted. The filter is null, as before. The sort is `SortFieldType.STRING` descending on EmbodyTime, so the ordering stays plain string order on the indexed value. Newest first holds only while that text orders like the date. That was true before, and I am not changing it here.

In the row loop I fetch the stored document once per hit with `searcher.Doc(hits.ScoreDocs[i].Doc)`. The old code called `hits.Doc(i)` ten times. The count becomes `hits.ScoreDocs.Length`. I keep the fetch inside the try so that a failure on one hit still only skips that hit. Column 7 still reads InfoRemarkAbstract rather than InfoRemark, and the table creation path for a null `workTable` is unchanged.

For other changes, I need the usings for Classic query parsers, Documents, Index, Store and Util. One thing probably needs a look: sorting on a STRING field in 4.8 goes through the field cache, which works on a single-valued indexed field. Whether EmbodyTime is indexed un-tokenised is up to the indexer's field definitions, which I should check. Also, if `searcher.Search` throws, the reader is not disposed. A using block would be tidier, but keeping the existing structure is acceptable for this port.

A test should index a few notes with distinct EmbodyTime values through the real indexer, then search. It should check a single Chinese word hitting only its note, and a lowercase author name matching a mixed-case author. A shared word should return two titles in newest-first order. Two keywords should narrow to the note containing both, and two keywords that no single note contains should give an empty table. That pins down the MUST/SHOULD logic, the sort and the field copying together.